Three things need fixing in how the game and its battle tests behave.

First, after a boss fight ends in GAME OVER, going back to the title leaves the boss track state in place. The title's music then fails, so the tests have to reset the music state by hand before every battle.

Second, a wet (潮濕) monster should climb the turn timeline at half speed, but today it moves at full speed.

Third, the battle tests should only press buttons a player could press. They should not call handlers whose buttons are switched off.

Today the Battle helper sets 資料存檔.BGM_Scene to 0 before every new Play. The comment there explains why: a boss fight's track state makes the next title's music throw on audios[5]. MapTests has the same reset after leaving a boss room through back_map without a win. Both are workarounds in the tests for a real game fault. A player who loses to the boss and presses Back lands on a title screen with the wrong music. The fix belongs on the title side: when 起始畫面按鈕 starts, it should reset BGM_Scene to 0 unless the value is already 3, which means the title track is playing. With that in place, I can drop the reset from Battle. The game-over test can then check that, after over.Back and a short wait, the title asks for audios[0] again. The regex in that check stops at the first ♪, so only the title's own music request counts.

The wet status is stored in Monster_buff[number, 5]. The timeline comment says the marker rises by speed × 10 units per second, but Monster_position never reads that buff slot. I plan to halve the speed there whenever the buff is positive, using integer truncation, before the Dead check and the movement.

The test for this needs care. I'll zero every party member's speed so no hero acts and interrupts the wait. Then I find the monster whose MD entry is 0, reset its bar to y = 0, and wait 0.2. The rise should be about speed × 2, so I read the speed back from that rise instead of hard-coding it. After setting the buff to 3, a second rise should equal (speed / 2) × 2 within two decimals. That expectation uses integer division, so an odd speed truncates the same way the game does.

The harness is also changing so that calling a handler goes through its OnClick button. A button that is switched off now reports "is off" instead of running the handler. That breaks the skills test. It currently tops every hero's MP up to 20 after checking which buttons are interactable, then casts. The rogue's chosen skill, 速攻回防, is probably not affordable with 2 MP, so its button is off and the cast would now be refused. Topping MP up also hides the real MP check. Instead I'll keep each hero at the listed mp value, switch the rogue to 毒匕首 (skill 3), which should fit within its 2 MP, and assert that MP drops from mp[h] by the cost shown on the label.

The MapTests room loop also loses its BGM reset. Leaving a room now needs the room actually finished before Back_Map enables, so that loop will need a helper that plays the room through. The trap test should confirm back_map is refused while Back_Map is off.